The movie manager (CriMovieManager) no longer builds. It still talks to the window manager and the debug logger through the old `WindowManager` class and the `DebugLog` class from the `DebugTools` namespace. Neither is available under those names any more, and the rest of the project has already moved to the current window manager and logger. The manager needs to use the same types so the project compiles again. Movie behaviour must stay exactly as it is: subtitle overrides, the episode-3 ending window, closing the movie window on Close, and the same log messages at the same severities.

Today CriMovieManager reaches the UI through `WindowManager.Singleton` in three places. The `Subtitle` setter uses it to look up `T_2F0DA2D9` under "SubtitleWindow" and push `ForceOverrideSubtitle`. The end-of-movie path uses it to fetch `T_C3DBAF42` under "EndOfEpisodeWindow" and run `Episode3Ending`. `Close()` uses it to call `CloseWindow("MovieWindow")`. Logging goes through `DebugLog.Msg` and `DebugLog.ErrorMsg`, which the `using DebugTools;` directive brings into scope. These calls sit in OnApplicationFocus, the renderer setup, PlayQuad, SetFiles and path resolution.

The other files that move with this one show where those types now live. STShowCommand, EpisodeEndWindow and TutorialWindow all fetch windows through `T_E7B3064D.Singleton`. CriAudioManager and STShowCommand log through `_1A25B0A83.T_EF48DC26` with `ErrorMsg` and `WarningMsg`. The names are unclear, but they are the types the rest of the code base uses now, so this file has to follow them or it breaks the build.

I could keep a `using` for the logger's namespace and write `T_EF48DC26.Msg`. I could also add a small forwarding `WindowManager` or `DebugLog` class and leave this file alone. A shim would leave two names for the same thing and hide the real dependency. The neighbouring files use the fully qualified `_1A25B0A83.T_EF48DC26` form with no namespace import, so I match that and drop `using DebugTools;` entirely. The window calls become `T_E7B3064D.Singleton.GetWindow<...>(...)` and `T_E7B3064D.Singleton.CloseWindow(...)`, with the same window names and generic arguments.

I keep the behaviour identical, including where it is uneven. The subtitle setter still checks the singleton for null before caching `m_subtitleWindow`. `Close()` and the end-of-episode lookup still dereference it without a check, as they do now. OnApplicationFocus still writes its "Gained Outside Define" message before it checks focus, and every message string stays the same. This is a rename of the dependency, not a place to change control flow.

Other things still need a look before I'm sure it compiles. `T_E7B3064D` must offer a generic `GetWindow<T>(string)` that accepts `T_2F0DA2D9` and `T_C3DBAF42`; TutorialWindow already calls it with `T_2F0DA2D9`. It must also offer `CloseWindow(string)`. On the logger, `ErrorMsg` is clearly in use elsewhere, but I need to confirm that `Msg` exists with a string parameter, because OnApplicationFocus depends on it. I should also search for any remaining `DebugTools` or `WindowManager` references elsewhere that would still break the build once the old names are gone.

Testing is mostly about the build plus a behavioural smoke check. The project must compile with no remaining references to the old types. Playing a movie with a subtitle should override the text in the SubtitleWindow. Calling `Close()` should close "MovieWindow" and clear the screen fade. The episode-3 ending path should still open EndOfEpisodeWindow with the audio handle and id. A missing movie file should still report "was not found" through the error log and fire `OnMovieFinished` from PlayQuad. Switching application focus should log the volume messages and set the player volume to `MovieVolume` or 0.